The local variable names in `KasaKodlari.Siradaki` don't say what the variables hold. `en` and `saklamak` make the next-register-code calculation hard to follow. Rename them so the names describe their roles. Behaviour must not change: the same inputs still give the same next code.

`Siradaki` goes through the other devices' codes. It counts the null ones in `saklamak` and keeps the highest parsed number in `en`. It then returns `Uret(Math.Max(en, saklamak) + 1)`. The comment explains the logic: each device without a code reserves a slot, so K1, K3 and two nulls give K4, and K1 with three nulls also gives K4. The names don't match that. `saklamak` is a verb meaning "to keep or hide", not a count of code-less devices, and `en` on its own is just "most". I'll call them `enBuyuk` (largest number seen) and `kodsuz` (devices without a code). This is the same clean-up that the coupon and stamp code in `SepetHesabi` is getting.

This is a rename only. The null check, the `Numara(kod) is { } n && n > ...` condition, the `Math.Max` and the `+ 1` all stay as they are. Nothing outside the method uses these locals. The existing examples in the comment are the things to keep pinned in tests: K1, K3 and two nulls give K4, and K1 with three nulls gives K4. An empty input should give K1, since the maximum of 0 and 0, plus one, is 1.